The solar ball's move builder fills its shockwave array with a loop bounded by a hard-coded 4, kept separate from the array's own size. If the array size changes, the loop goes out of bounds or leaves slots empty. The loop count should follow the array, as in the other scene builders.

Right now the builder creates a GameObject array of 4 for the Shockwave component on kit.solarBallMove. A separate loop, also bounded by a literal 4, fills it with Build.Obj objects named "Shockwave1" and up. The two 4s only agree by coincidence. Change one without the other and the loop either throws an index exception or leaves null entries. Those nulls would then surface at shockwave.shockwaves[1] or [3] when they are wired into ShockwavePC. I'm bounding the loop by shockwave.shockwaves.Length. That matches what I'm doing for the crowd, launcher and iceberg loops elsewhere in the scene builders.

I considered pulling the count into a named constant. That would still leave two places to keep in step. Reading Length ties the loop to the array directly. The shockwave2 and shockwave4 assignments still assume at least four entries, so that assumption stays, and I'm leaving it alone. The built scene should not change: four shockwave children with the same names. An existing build or test of the scene should pass unchanged.